The storno test for a glavna knjiga nalog checks that a reversing nalog is created with the link back and mirrored amounts. It never checks what happens to the original nalog. It should confirm that the original is marked as reversed and that it cannot be reversed a second time.

The existing test runs the "Storno" action on a posted nalog. It checks that a new nalog appears whose STORNOVEZA in dbo.OpisNaloga points back to the original number. It also checks that the new nalog's lines in dbo.GlavnaKnjiga swap duguje and potrazuje, so 250 debit becomes 250 credit and the reverse. Nothing looks at the state of the original nalog afterwards. A regression that forgot to flag it, or that allowed a second reversal and doubled the storno entries, would pass.

I am adding two assertions to the same test, which already has the form and both numbers in hand. First, STATUS of the original row in dbo.OpisNaloga, trimmed because the column is probably fixed-width, should read "S". Second, clicking "Storno" again on the same form should return false from Gk.Klikni, which I read as the action being refused. No production code changes. If either assertion fails, that exposes a real bug to fix separately.